Sharing to Facebook from an iPhone build posts the Android store link and the Android picture, so iOS players share a Google Play link. On iOS the share should carry the iOS store link and picture, while every other platform keeps the Android ones.

Right now ShareToFacebook always takes _storeLinkAndroid and _androidPicture, whatever the platform, and its summary comment says exactly that. The component already has _storeLinkiOS and an _iosPicture field, but they are never read. So the only fix needed is to choose the pair by Application.platform. When it equals RuntimePlatform.IPhonePlayer I use the iOS values. Anything else falls back to Android, which keeps the current behaviour for every non-iOS platform. I'll update the doc comment so it describes the new rule. The URL-escaping of query values stays as it is, so the iOS link gets escaped the same way.

In the existing share test I'll add a second pass after the current assertions. It sets the platform to IPhonePlayer, sets _storeLinkiOS on the "facebook" object to a known URL, taps share again, and asserts that the printed dialog URL contains that link escaped, followed by &picture=. This pins down both the platform switch and the escaping. The earlier assertions keep covering the Android default.